Each test class has its own way of booting the game and starting a run, and one menu test checks two unrelated things at once: the post-run progress screen flow, and whether a found sector pass is listed in the results. Starting a run should go through one shared path, and each test should check one thing.

Today the menu tests' Start helper calls Game.Boot and then its own NewGame. The interaction tests repeat a similar sequence by hand: boot, set Global.gameMode and Global.worldName, click MENUMAIN_START, and wait 80 frames. The shared Game.Start already boots, clicks start and waits, but it only takes a platform. I'll give it optional mode and world arguments with the same arcade and empty-world defaults. Both helpers can then just return Game.Start, with login still the default platform. NewGame stays in the menu tests for the places that still use it.

The pass test first ends a run without cargo and asserts result_progress. It then clicks Continue twice and starts a new game before it reaches its real point. The death test in the start tests already checks that a finished run lands on result_progress and leads back to the main menu. So I'll rename this test and cut it down to setting sectorPassTaken on a fresh run. It should still assert that "[label] Sector pass found" appears in EndRun's text and that Engine.errors stays empty.